The employee route code no longer builds against the rest of the project. The shared static-reachability result now has a single "deferred" outcome. The unseen-route helper signals "not applicable" in a different way. The offscreen reveal helper no longer takes the announcement argument. Several callers of the budgeted controller builder pass option names it does not accept, and one of those options asks for a critical move to go ahead even when this tick's path budget is spent. I want this file brought in line so everything compiles and those callers get the behaviour they ask for.

Today the budgeted controller builder takes `workKind` and `requireUnreservedTarget` as required arguments, with an optional `useCharacterBoundsEndpoint`. It calls `ProbeStaticReachability` first and bails out with "static-reachability-deferred" when the probe returns `BudgetDeferred`. It then passes `HasEmployeeRoutePathBuildCapacity()` to the route service, which decides whether to defer the path build. The raw-path variant does the same probe check. The outdoor path starter compares the unseen-segment result against `EmployeeOutdoorPathResult.None`. The offscreen driver passes `triggerControlledVisualAnnouncement: false` to `RevealOffscreenEmployeeRoute`.

The shared types have moved underneath this file. `StaticRouteReachability` now reports a deferred probe as `Deferred`. The sibling employee and customer files are switching their own `BudgetDeferred` and `BudgetExceeded` checks to it. The unseen helper's sentinel is now `NotApplicable`, and the reveal helper no longer has the announcement parameter. Those are mechanical renames. The meaning of each branch stays the same: a deferred probe still sets `lastEmployeeRoutePathBuildDeferred` and fails with the same reason string.

The builder is the harder part. Callers use `tracePrefix`, `stopOnBlocked`, `allowCharacterBoundsReachability` and `allowSlowCriticalMove`. Renaming the existing parameters would break the callers that use the old names. Adding overloads would duplicate a long signature that already has out parameters. So I keep both name sets as optional parameters and fold them together at the top of the method. `tracePrefix` overrides `workKind` when it is given. `stopOnBlocked` ORs into `requireUnreservedTarget`. `allowCharacterBoundsReachability` ORs into `useCharacterBoundsEndpoint`. This mirrors how the customer path finder is being widened with its own alias parameters. `workKind` and `requireUnreservedTarget` have to gain defaults, since callers using only the new names would otherwise leave them unset. With the OR semantics, passing either name is enough and passing both does no harm.

`allowSlowCriticalMove` is the only new behaviour. It ORs into the capacity flag handed to the route service, so a move that must happen can build its path even when this tick's budget is spent. It does not bypass the static probe. A target the probe defers or finds unreachable still fails first, which matches the comment that the probe runs before the budget check. The path work is still recorded afterwards, so accounting still counts the forced build.

Tests should cover four things. A deferred probe still returns false and sets the deferred flag with the allowance on. With the budget spent, `allowSlowCriticalMove` lets the route service attempt the build, and without it the build is deferred. Passing `tracePrefix` changes the trace label that is recorded. `stopOnBlocked` behaves exactly like `requireUnreservedTarget`. The unseen-segment fallthrough into the normal path also needs checking, now that the sentinel is `NotApplicable`.